Calling Start on the Ably client more than once does not stop the second call. Each call builds a new realtime connection and channel, and the previous connection is never closed. Repeated Start calls should do nothing while a start is already in progress, so that duplicate live connections stop piling up.

Right now Start checks _isStarting, but only to decide whether to set it to true. The method then goes on and runs the rest of the body anyway. A second call therefore still sets _start, builds new ClientOptions, creates another AblyRealtime and reassigns _realtimeChannel. The old AblyRealtime is dropped without being closed, so it probably stays connected and may keep delivering messages. The fix I want is a guard at the top: if _isStarting is already set, return at once; if not, set it and continue.

As a second safeguard, I will close any existing _ablyRealtime before replacing it, using a null-conditional call. That covers the case where _isStarting is reset somewhere else, perhaps on failure or stop, while the old instance is still alive. I still need to check where _isStarting is cleared. If nothing resets it, a later legitimate restart would be blocked. A test should call Start twice and confirm that only one realtime instance and one channel subscription exist.